Several public methods on GameManager have parameters with awkward numbered names: SetDifficulty and StartNewGame take `difficulty1`, and StartTextEffect takes `text1`. These names appear in signatures and tooltips, read poorly, and suggest a second "difficulty" or "text" exists when none does. The parameters should be named plainly after what they carry, with no change in behaviour for any caller.

Today SetDifficulty(int difficulty1) and StartNewGame(int difficulty1, int saveSlotNum) both assign the argument to the difficulty field with `this.difficulty = difficulty1`. StartTextEffect(string text1) instantiates stageScenePrefab, finds the TextMesh under "TextEffect/Dummy01/Dummy04/text/Text", and sets its text from text1. The numeric suffix seems to exist only to avoid a clash with the field name. That is unnecessary, because every assignment already qualifies the field with `this.`. So I can rename the parameters to `difficulty` and `text` and keep each assignment as `this.difficulty = difficulty`, which still writes the field and not the parameter. The other option, renaming the field or adding a prefix convention, would touch far more code for no gain.

For StartTextEffect I need to confirm nothing inside the method uses an unqualified `text` that would now resolve to the parameter. The body only reads the parameter in the final assignment, so that is fine. Positional callers are unaffected. Any caller using C# named arguments such as `difficulty1:` or `text1:` would break, so I'll search the project for those. The methods are virtual, so I also need to check for subclass overrides and rename their parameters to match for consistency. A quick check is that starting a new game still sets the difficulty reported by the getter, and that the text effect still displays the string passed in.